When I click a tile with no adjacent mines, the surrounding tiles open automatically, but every one of them shows the same blank "clicked" image, whatever its own count is. I then have to work out from memory which of those tiles touch mines, which defeats the point of revealing them. The automatically opened neighbours should show the same number image each would show if I had clicked it directly. Which tiles open, how opened tiles are marked, and how they count toward the win total should not change.

Today each click handler here, for the tiles in row 10 from column 3 to column 8, has a block that runs when the clicked tile has no adjacent mines. It walks the eight surrounding tiles and, for any whose `getIsClicked()` is false, sets the button's `Content` to `FindResource("clickedTile")`, calls `setIsClicked(true)` and increments `numSuccesfullClicks`. The clicked tile gets its own count image earlier in the handler. The neighbours get none, because every one of them is hard-wired to the single blank resource.

That hard-wiring is the whole fault. The flag and the counter are right. The comments explain why the `getIsClicked()` guard matters: it stops a tile shared by two zero tiles from being counted twice toward the total. I want to leave that guard, the flag update and the increment exactly as they are, and change only the image each neighbour receives.

The same pattern repeats across many handlers, in this file and in the sibling handler files for other rows. Writing the neighbour-count and image-selection logic inline in each block would mean dozens of copies of the same lookup. Each copy would be one more chance to pair the wrong button with the wrong index, which the comments already warn about. So I'll add one helper, `NeighbourContent(row, col)`, that counts the mines around the given tile in `tileArray` and returns the matching image resource. Each block then swaps its `FindResource("clickedTile")` call for a call with the same row and column it already uses for `tileArray`. I also considered turning this into a real flood fill that recurses into zero-count neighbours. That changes which tiles open and how many clicks are counted, so it is out of scope. As the comments note, the opening still stops one ring out.

For edge cases, the helper has to count neighbours the same way the handler counts them for the clicked tile itself. Otherwise a neighbour would show a different number than it would if clicked directly. It also has to respect the grid bounds, because tiles on the board's edges have fewer than eight neighbours. A neighbour with a count of zero should probably get the same image a directly clicked zero tile gets. I need to check which resource that is rather than assume it is `clickedTile`. A neighbour of a zero tile cannot be a mine, so the helper never has to return a mine image in this path.

This edit also has to happen in the other handler files: the row 9 and row 8 neighbour blocks and the right-side columns. Some of those use `this.FindResource` or index arithmetic such as `tileArray[9 - 1, 8 + 1]`. There I'll pass the literal row and column that match the button name, so the helper call lines up with the `setIsClicked` line beneath it. The comments that say neighbours get the plain image need rewording to say they get their own count.

A test should open a zero tile and check that each neighbour that was not already open now shows its own count image, checking at least one neighbour with a count of one or more and one with a count of zero. It should also pin down that `numSuccesfullClicks` rises by exactly the number of newly opened tiles. Finally, a neighbour that was already clicked should keep its content and should not be counted again.